When a session or workspace is saved and reopened, the presence gate set up through Measure → Presence does not come back with its editor properly tied to the ADC it uses. The same happens to the rotation quantities, angle and angular velocity, and their linked stages. The tiles should come back on the Q page after resume, linked to the same quantities the wizard originally handed in.

PhysGateQuantityVisualGenerator is built on the comparator and keeps the ADC in a private field, which is set only by its single constructor. Nothing in it persists that link. When a session is restored, the generator has to be recreated from saved data, and the ADC is lost. The encoder angle and angular-velocity generators have the same problem with their edge counter and count-to-rotation stages, and the angular-velocity one also with its filter stage. I'll make each of these generators implement ICompoundQuantityVisualGenerator. SaveState writes the linked quantity's QIndex into ds.Args (under "adc" for the gate and "q1"… for the encoders). ResumeState looks the index up again in Quantity.HW.quantities.Qs. Each class also gets a constructor that takes only the main quantity, for use on load. Saving by index rather than by object works because quantities are re-created at the same QIndex on the restored logger. That should probably be confirmed for the load path.

The restore code that picks the constructor and calls ResumeState is not in these classes and still needs checking. A test should save a virtual logger with an angle chain, a velocity chain and a gate, then start a new logger from that save. For each one it should assert three things: the visual type matches, the visual's Quantity is the new logger's quantity at the same index, and calling SaveState before and after gives equal Args.